The achievement check for custom skins and several of the skin-slider effect scripts use names that say the opposite of what the values hold. A local named like a best score actually holds a skin index, another "best score" is really the unlock threshold, and the Wingman flag is called "locked" while it stores whether Wingman is awake and unlocks him when true. The effect scripts have a method called ClampScale that sets rotation. These names make the unlock rules hard to read and easy to break. I want names that match their meaning, with no change to behaviour or saved player data.

In CheckAchievementCondition, the local `characterCurrentStoryAchievementBestScore` starts as `SS_CurrentSkinIndex`, or as `skinIndex` when one is passed in, and is then used to index `skinsArr`. A comment is there only to warn that it is a skin index and not a score. `characterBestScore` holds `skinInfo.currency.value`, which every branch except Wingman compares against a counter such as `CherriesEaten`, `OrbsEaten` or the current best score. So it is the goal the player has to reach, not a score the player has. The Wingman branch returns true when `PL_Prefs.IsWingmanLocked` is true. That reads as "unlock him when he is locked." The backing constant `WINGMAN_LOCKED` maps to the key "WingmanAwake", and a doc comment admits the two read as opposites.

The fix is to rename, not to change logic. I will call the index `checkedSkinIndex` and the threshold `achievementGoal`, which lets the apology comment go. In PL_Prefs, the property becomes `IsWingmanAwake` and the constant becomes `WINGMAN_AWAKE`. The key string stays exactly "WingmanAwake", because that string is what ExtendedPlayerPrefs stores. Once the names agree with the key, the explanatory doc comment is no longer needed.

The code points to another option: keep the "Locked" name and invert the meaning so it really means locked. I am rejecting that. It would flip every value already saved under that key, or it would need a migration, and the Wingman check would need a negation. Matching the name to the stored meaning costs nothing at runtime and keeps existing saves valid. The default of `false` in `GetBool` stays, so a fresh install still reports Wingman as not awake.

Other code has to change with the property name. The debug helper in GameManager sets the flag along with `CherriesEaten`, `EnemyBlueJellyEaten` and `FurrBallsEaten`, so it needs the new name. Whatever code wakes Wingman during play probably writes this flag too, and I still need to look for every reference to `IsWingmanLocked` and `WINGMAN_LOCKED` so the build does not break. While I am doing naming cleanup, I will fix the same problem in the slider effects. SSEffectRotation, SSEffectPosition and SSEffectOpacity each compute their value into `_TempSlider_MinDistanceEditor`, which I will rename to `_TargetAngle`, `_TargetOffset` and `_TargetAlpha`. In SSEffectRotation, `ClampScale` becomes `ClampRotation`, since it sets `localRotation`. I will also make the `Find` lambdas that look for "EnemyBoss" in GameManager use `goItem`, to match the nearby `FindAll`.

Everything else in the achievement check stays as it is. That includes the name-string branches and the `>=` comparisons. It also includes the in-run check against `achievementGoal - 1` that passes one point early, and the `int.Parse` of `GameScore.text`, which throws unless that text is a plain integer. That parse is a separate concern from this rename. The Witch and Laser still both compare `OrbsEaten`, each against its own skin's threshold.

A test should pin down a few things. The Wingman condition returns true when the "WingmanAwake" pref is true and false when it is unset, which shows the key and its default survived. A value stored before this change must still read back the same afterwards. For a threshold skin such as Fartman, the check passes at exactly `currency.value` and fails one below, for both the `skinIndex == -1` path and an explicit index. For the effects, a given skin distance and min distance must still produce the same angle, offset and alpha as before.